Two bugs in enemy behaviour need fixing, each pinned by a test. First, the Pilot and the Viking tumble wrongly because their centre of mass ends up far from the body. It should sit at the body, wherever the enemy spawns. Second, when the flag buff is up and the level's enemy pool holds only Marshals, the spawner hangs the game. It should still spawn one of them instead of looping forever.

In PilotBehaviour and VikingBehaviour, Start sets myRigidbody.centerOfMass to myTransform.position. That is a world position, but centerOfMass is read in the body's local space. So the further from the origin an enemy spawns, the further off its pivot lands. Setting it to Vector3.zero puts it at the body's own origin. In the existing pilot and viking tests, after the half-second wait, I will assert that rigidbody.centerOfMass equals Vector3.zero. In the viking test I split the single Do call so the assertion runs before the parachute is slashed. The inline comment notes it is local, at the body, wherever it spawned.

In LevelHandler, the flag-buff reroll is guarded by possibleEnemies.Count > 1. A pool of two Marshals passes that guard, and then the while loop rerolls forever because every pick contains "Marshal". I considered deduplicating the list, but the real condition is whether any non-Marshal exists. So the guard becomes possibleEnemies.Exists on a name that doesn't contain "Marshal". If none exists, the Marshal is spawned as before.

The new test loads level 1 and turns on flagBuffActive. It finds the Marshal prefab in totalEnemies and sets possibleEnemies to two copies of it. Because a regression would hang rather than fail, I run the play steps in a Task and assert it finishes within 10000 ms, with the message "the spawner hung". Then I assert that a "Marshal(Clone)" exists.